The test that opens the legend page's column definitions and presses "..." on the second row does not click the way a user does. It calls the grid's cell-click handler directly through reflection, so it never goes through the real mouse press and release, and it can miss faults that only show up with a real click. The test should press that cell with the real mouse. If no dialog follows, it should not hang: after a short wait it should close the page itself, so the run ends and the missing dialog is reported.

Today the timer tick, on a 300 ms interval, looks through the open forms for the first visible PageLegendColumnDefinition and takes its single DataGridView. It then uses BeginInvoke to call the non-public OnCellClick with a DataGridViewCellEventArgs for the "ColumnEdit" column, row 1. That skips hit-testing and the mouse-down/mouse-up sequence the grid and any drop-down editor really see. So the test can pass while a real click behaves differently, or fail for reasons a user would never meet. Nothing guards the case where the click opens nothing, and the test then probably waits until some outer timeout.

I will find the cell's display rectangle with GetCellDisplayRectangle, take its centre, and convert it to screen coordinates with PointToScreen. Then I send a motion event and a button 1 press and release through XTest, opening and closing an X display around them. The PageTextsTests class already declares XOpenDisplay, XTestFakeMotionEvent, XTestFakeButtonEvent and XCloseDisplay as private externs. Rather than declare them a second time, I will make them internal there and call them from this test. The click is only sent when a grid was found. If the cell is scrolled out of view, the rectangle would be empty, so the test relies on row 1 being visible.

For the missing dialog, I add a counter that counts the ticks where the lookup branch is not taken. On the tenth such tick, about three seconds, I press "toolStripButtonClose" on the page's ToolStrip with PerformClick, so the drop-down ends cleanly. The test should pin down that a real click on row 1's "..." opens the editor, and that the run still finishes when it does not.